In the tree view of a list (stream) editor, adding a message puts it at the end but leaves the selection where it was. The new message should become the selected, current one. Other parts of the app also need to ask any list editor for its current message and to append a given message, not only a default one. This is needed, for example, to send or act on the message the user is looking at.

Today `ListTreeEditorViewModel.AddItem` only calls the private `Add(null)`, so the selection stays put. `RemoveItem` works out the selected top-level message inline. It walks `RowSelection.SelectedItem` up through `NodeBase.Parent` until it finds something in `_items`, and falls back to the last message. The base class is gaining `GetCurrentItem`, an abstract `Add(object?)` and a virtual `SelectedIndex` that defaults to -1. The JSON editor has no selection, so it keeps that default.

I am moving the walk-up logic into an override of `SelectedIndex` that returns -1 when nothing resolves. `RemoveItem` then uses it and maps -1 to the last message, so its behaviour is unchanged. `GetCurrentItem` can use the same index. I am making `Add` public to satisfy the abstract member. After adding, `AddItem` sets `RowSelection.SelectedIndex` to a `new IndexPath(_items.Count - 1)` when a selection model exists. That index points at the new root row, which is the last one. The selection is set only in `AddItem`, not inside `Add`, because `Show` calls `Add` for every item and should not move the selection. A test should check three things: after `AddItem` the current item is the new message; selecting a nested node resolves to its top-level message; and with no selection, remove and current item use the last message.